The screenshot-sharing test fetches the uploaded image by blocking on an asynchronous HTTP call. Blocking on async work inside a test can deadlock or hold up test threads. The test should await the download properly and still check that the shared image is correct.

The test AScreenshotIsUploadedAndItsLinkShared starts play and taps through to share. It then pulls the shared link out of the "facebook share: Help me!" log line and downloads it with HttpClient.GetByteArrayAsync(link).Result. Calling .Result blocks a thread on async work. Under a synchronization context, or when the test runner limits parallel threads, that can deadlock. It also wraps any failure in an AggregateException, which hides the real error. xUnit supports async test methods, so the cleaner fix is to make the test return a Task and await the download. I would write the return type as System.Threading.Tasks.Task in full so I don't have to add a using directive.

The assertions stay as they are. They check the PNG signature bytes and a height of 1280 read from bytes 20–23. Other tests in this class may use the same .Result pattern and probably deserve the same look. The Play calls before the download stay synchronous.